Custom templates go wrong after the user switches language while the program is running, for example to Chinese (zh-HK). Creating a new custom template, editing the current one, or deleting one can file or look for templates under a group named in the new language instead of the "My Templates" group made at startup. Custom templates should always stay in that one group, whatever language is active, so that they list, save and refresh correctly. Editing should also keep the other custom templates in the layout file.

In this file, each custom-template path looks up its group freshly. The create, edit and delete handlers all call clsSysMgr._cResMgr.GetProgramString("S0046") and pass the result to clsSysMgr.GetGroup. That name is translated. clsSysMgr.Init calls AddTemplateGroupNameIfNotExist with S0046 once, using the startup language. After ChangeLang("zh-HK") the string no longer matches that group's name, so GetGroup probably returns nothing or some other group. New or edited templates then get the wrong DpGroup, and RefreshTemplateList after a delete refreshes the wrong group.

I could keep searching by name and try to match every translation of S0046. But the group really is a single object created at startup, so I'll hold on to it instead. Init assigns the return value of AddTemplateGroupNameIfNotExist to a new static, clsSysMgr._cCustomGroup. The three handlers here then use that static directly, and so does the save-as-template path in the other form, which has the same lookup. The test bootstrap that repeats Init's steps must also set the field, or the handlers get null. The same language trap exists in DoFileSave, which compares the path against a translated "[Untitled]". That check should compare with the literal English name Init gives a new document.

The edit test should open a custom template, switch to zh-HK, and run "edit current template". It should then check three things: both custom templates are still written, each one's DpGroup is the same object as _cCustomGroup, and the system template count is unchanged. It must switch back to English in a finally block so later tests aren't affected. A second test should check that saving a new document in Chinese still shows the file dialog, and that cancelling it returns false.